The LED module-file assertions (pins, parameters, components, driver and help text) live in a separate shell test. That test reads the macro file directly through GUIcoder and never goes through the canvas placement path that users actually hit. Check the same details on a module placed on the canvas instead, so that real path is covered.

Right now the shell test ReadsModuleFileWithDriverAndHelp builds a canvas and then calls GUIcoder.GetModuleFromMacroFile on the led Module.M by hand. It asserts ImageName, the two ports D and GND, the ",IO," function name, the "闪烁时间" parameter label, five elements, the "LED灯" user name, the "点亮LED灯" help text for light, and IncPackFilePath. Meanwhile the canvas test already places an led at 400,300 and only checks its midpoint and mouse state. Placement probably loads the module through the same file-reading path, so the checks belong on that placed module. Then they verify what the user actually gets and don't rely on a private loading route.

I'll move the assertions verbatim onto the placed led, right after the position check and before the drag steps, so they describe the freshly loaded state. The shell test then drops its now-unused n_OS and n_HardModule usings, and its header comment stops mentioning module-file reading.